The generated message classes do not agree on how they name field types and attribute kinds. Some use long qualified-looking names such as `XmlManagedMsg_ProtoMember` or `TypeDefinedElementRepeated`. Others use `MSG_*` names, and some cast bare numbers like `(PrimitiveType)13` that mean nothing to a reader. This makes the classes hard to read, review and keep in step with their declarations. Every message class should use one short, readable set of names for primitive types and attributes. Serialization behaviour, field ids, list flags and the attributes returned must stay exactly as they are.

Today this class describes its four fields (appType, status, client, groupInfo) in two places: the per-id lookup that switches on `fieldId % 10`, and `getAllFields`, which appends the same four definitions after the base fields in alphabetical order. All four use `PrimitiveType.TypeDefinedElementRepeated`. The attribute lookups switch on `AttributeEnum` members with long prefixed names such as `XmlManagedMsg_ProtoMember`, `System_Xml_Serialization_XmlElementAttribute`, `XmlManagedMsg_ListAttribute`, `System_SerializableAttribute`, `System_Xml_Serialization_XmlRootAttribute`, `XmlManagedMsg_ProtoClass` and `XmlManagedMsg_ProtoContract`.

The problem is not in this class alone. Sibling classes name the same concepts in at least two other ways. Some use `MSG_PROTO_MEMBER`, `MSG_CONSTRUCTOR_LIST` and `MSG_ROOT`, and some cast raw integers such as `(PrimitiveType)13` and `(PrimitiveType)(9)`. A reader cannot tell that `TypeDefinedElementRepeated` and `(PrimitiveType)13` probably mean the same thing. The doc comments in those classes also cite these `MSG_*` names. I want one vocabulary: `MESSAGE`, `STRING`, `UINT` and `ASCII_STRING` for primitive types, and `ProtoMember`, `XmlElement`, `XmlAttribute`, `List`, `Serializable`, `XmlRoot`, `ProtoClass` and `ProtoContract` for attributes.

I am renaming the members and updating every call site rather than adding aliases next to the old names. With aliases, each class could keep its current spelling, and nothing would stop the drift from returning. A clean rename makes the compiler point at every stale use across the generated classes. That matters because more files depend on these enums than I touch in one pass. The cost is that any hand-written code outside these classes that spells the old names will stop compiling. I still need to search for those uses.

The important edge is that only names change, never values. `Fdef` and the attribute switches may be compared against stored or serialized type codes. So `MESSAGE` must keep the numeric value that `TypeDefinedElementRepeated` and the literal 13 had, and `ASCII_STRING` must equal 9. I still need to confirm this in the enum definitions. Several other details stay exactly as they are:
- groupInfo keeps its list flag set to false while the other three fields keep true. Its type becomes `MESSAGE` like the others, so I am rewording its comment, because the false flag alone now distinguishes it.
- Its `XmlElementAttribute` keeps the empty constructor, so the property name remains the element name.
- The `ListAttribute` type strings, the `ProtoMember` ids and the `ProtoClass` id 1929807525 are unchanged.
- The class-level lookup still returns null for anything unlisted, without consulting the base class.

Beyond this file, the sibling message classes need the same substitution. That covers their doc-comment `see cref` targets, which otherwise become broken references. The enum declarations themselves also need the new member names, and I should check whatever generator or template produces these classes, so that regenerating them does not bring the old names back.

A test should pin down behaviour, not spelling. For this class:
- `getAllFields` returns the base fields followed by appType, client, groupInfo and status, in that order, with the expected ids and list flags.
- The per-id lookup returns the same definition as `getAllFields` for each id, and null or fallthrough for an unknown id.
- `getFieldAttribute` yields a `ProtoMember` with the right id, the right `XmlElementAttribute` name (none for groupInfo) and the right `ListAttribute` type string.
- `getClassAttribute` yields the four class attributes and null otherwise.

A round-trip serialization of a populated instance, compared against output captured before the rename, would confirm that the type codes did not shift.